Sound-effect calls across the menu code name their cue through many different constant sets, such as eSoundSE, CueSe, SEID and E_SE. The same decide or cancel sound is spelled differently in each place. The card story menu should use the shared numeric SE IDs like the rest of the UI, and its story scene load should use the current parameter name.

In MenuCardStory, OnClickStory and OnClickSkinship both play eSoundSE.SE108. Nearby screens reference their own constant sets for the same tap. For example, MainStorySelect uses the same eSoundSE.SE108 for its story click, and the other popups use AGREE, SE_DECIDE or SE_0002. All of these are being settled on 2u as the decide sound, with 3u for cancel. So SE108 here becomes 2u, matching what MainStorySelect.OnClickStory now plays. The story scene load in the fallback branch passes forceLoad: true. MainStorySelect's matching call is being changed to destroyAllMenu: true, so I do the same here.

I keep literal IDs rather than adding a new enum, to stay consistent with the other call sites. Any other eSoundSE references in this file still need a check. A test should confirm that both clicks fire SE 2 and that the Story scene loads with all menus torn down.